The alarm widgets refer to the same four alarm states under several different names. This view model uses Active, Acknowledged, Returned and ReturnedAcknowledged. Other alarm code uses spellings such as ACKED, ACKED_RTN, HIGH, RTN, Ack and Fixed. Because of this, it is hard to tell whether two checks mean the same state, and easy to pick the wrong one. Every alarm component should use one consistent set of names for the four states: active or returned, each either acknowledged or unacknowledged. Behaviour must stay exactly the same.

In this view model the state checks do four things. A state of Returned stamps ReturnTime. A state of Acknowledged stamps AckTime. The acknowledgement commentary is returned only for Acknowledged or ReturnedAcknowledged, through either AlarmItem or Alarm. In the ack path, Ack.ValueBool is toggled only when the state is Active or Returned. So the old names encode two separate ideas, active versus returned and acknowledged versus not, but only some names say so. "Acknowledged" silently means "acknowledged while still active". I map the old names onto the two-axis names:
- Active becomes ActiveUnack.
- Acknowledged becomes ActiveAck.
- Returned becomes ReturnedUnack.
- ReturnedAcknowledged becomes ReturnedAck.

With this mapping every condition keeps its meaning. The toggle still fires only on the two unacknowledged states, and the commentary still appears only on the two acknowledged ones.

I could keep the old members as aliases, but that keeps the ambiguity. Renaming every call site instead makes leftover old spellings fail to compile, which is the point. The other alarm files need the same treatment. There, "acked and normalized" must become ReturnedAck and "acked and active" must become ActiveAck, even though the old ACKED and ACKED_RTN spellings suggest the reverse. The ack path casts AlarmState.ValueInt straight to the enum. I still need to check that each renamed member keeps the integer value the tag actually delivers. If it does not, states will shift without any error.

Tests should cover all four states:
- ReturnTime is stamped only on ReturnedUnack and AckTime only on ActiveAck.
- The commentary getter returns text only for the acknowledged states.
- Acknowledging toggles Ack only from ActiveUnack or ReturnedUnack.